The end-of-round screen code is harder to read than it should be. The accuracy calculation that decides star ratings repeats a cast that does nothing. The fallback weapon equips use bare numbers, 3 and 7, so a reader cannot tell which guns they are. Nearby UI and store code has similar leftovers: pointless empty-string concatenation, a throwaway local, and a branch that computes a value and never uses it. I want this tidied with no change in behaviour.

In OverUI the accuracy score is computed the same way in several branches. shoothited is cast to float and then divided by shootCount, which is also cast to float. Once the left operand is a float, C# already promotes the int divisor. The second cast is noise, and dropping it leaves the result bit-for-bit the same. The thresholds that follow, such as score>0.7f, see identical values. A shootCount of zero behaves the same either way, so that question is separate from this cleanup. The two EquipGun calls in the else branches pass 3 and 7. I want them written as the matching GUNS members, M4A1 and Deagle, cast to int. I still need to check that those members really hold 3 and 7. Guessing wrong here would quietly hand the player a different weapon.

The same pass also covers related spots elsewhere. In PauseUI, ToString("0.00") already returns a string, so prefixing string.Empty adds nothing. In StoreFps1, the clip price can be passed straight to Shop.Buy. ShowLevel's BreakBomb branch only assigns an unused local, so I can invert the condition to != and drop the branch. That is only sound if getBombBreakModeLevel has no side effects, which I need to confirm. A test should check two things. First, star awards stay the same for sample ratios such as 8 of 10, 6 of 10 and 5 of 10. Second, each fallback path still equips the same gun index as before.